When no competition content has been saved yet, the game should fall back to its built-in default competition content, but that fallback does not load as valid content. The default should load cleanly, with no errors and the expected ID and button text, so a fresh install still shows a working competition.

Right now defaultJsonContent in CompetitionManager is malformed. There is no comma after "ID": 13, and there is a trailing comma before the closing brace. It also sits directly against the ObraTiaContentOfCompetition markers, while the server's answers have text around them, which the extraction probably relies on. So the fallback most likely ends in "Parse Exepction". I'll fix the JSON and pad the string with a space on each side to match the server's shape. I won't loosen the parser to accept the bad JSON, because that would hide real server faults.

The load routine also calls SaveContent before checking for an empty answer and before parsing. That means empty or unparsable content is persisted and can replace good saved data. I'll move the save to just after a successful parse.

The test should set competition_version to 0 in zone28.txt and pre-place competition_logo0.png in the image path. It should then assert no errors, exactly one load, ID 13, and main_competition_button equal to "maincompetitionbutton".